When this debug tool runs with no single entity selected in the editor session, it throws, because it calls into the selection without checking that there is one. Running it with nothing selected should simply skip the spot update instead of crashing. It still needs to publish the dot as before.

Right now the tool publishes the local dot. It then chains GetEditorSession().GetSelectedEntity().GetComponent<SerializerHolder>(...) in a single expression, and the existing comment admits that a null selection throws there. The code already checks for a missing SerializerHolder before calling UpdateSpotForDot. The only gap is the selected entity itself being null, for example when nothing or several entities are selected. I'll read the selection into a local. If the local is null, the serializer becomes null, and the existing serializer check skips the update.

I'd rather not wrap the call in try/catch. That would hide real faults, and the code's own null check on serializer shows that a missing value is the intended way to skip. The UpdateSpotForDot call fetches the selection a second time. I'll leave that call as it is and keep the change minimal. A test should run the tool with no selection and check that nothing throws and no spot update happens. A second test should select an entity that has a SerializerHolder and check that UpdateSpotForDot still gets that entity and TargetDot.